The simple result distribution graph keeps its own copy of the sample point count and of the axis-scaling routine, both identical to the ones in the full result distribution graph. The two can drift apart. The simple graph should reuse the full graph's definitions so that sampling and axis behaviour stay consistent.

ResultDistributionGraphPanel holds a private PointCount of 201 and a private instance UpdateAxis. UpdateAxis sets the Y and X axis maximum and minimum on the chart. SimpleResultDistributionGraphPanel carries a verbatim duplicate of both, and it uses them in its own metadata inference and axis update. If someone changes the sampling density or the axis handling in one panel, the other silently keeps the old behaviour. UpdateAxis touches no instance state. It only works on the chart passed in, so I can make it internal static and widen PointCount to internal. The simple panel then calls ResultDistributionGraphPanel.UpdateAxis and uses ResultDistributionGraphPanel.PointCount, and I drop its copies. I choose this over pulling the pieces into the shared Graph base class, because only these two panels need them and the base class should stay clean.

One thing to keep exact is the divisor PointCount - 1, so that the last sample still lands on Xmax. A test should check that the simple panel still produces 201 X values running from Xmin to Xmax. It should also check that the axis bounds match in both the manual-scale path and the auto-scale path.